When a round's clock runs out, nothing happens. There is no end-of-round scoreboard, no XP, gold or cash for the player's placing, and no countdown to the next round. The remote bomb's outline width also has no per-camera-mode setting. Rounds should end with a ranked scoreboard that credits rewards by place and then moves on to the next round, so that a match has a visible result and progression.

The data manager holds the map settings and the save data, and the new round-end flow needs its tuning values there. The in-game UI will subscribe to the game manager's winMission, show the scoreboard, credit rewards and start a restart countdown. In quick-play rooms it shows the global rank first. The remote bomb already reads remoterOutlineOrhoSize and remoterOutlinePerspecSize when the camera mode changes, so those fields have to exist. I'm keeping everything as public fields on the data manager rather than constants inside the scoreboard, so they can be tuned in the inspector alongside totalMaps. The values: a 15-second wait after the round limit, 10 seconds for the bonus, and four reward tiers (victory, runner-up, second runner-up, any other round). An XP table covers levels 0 to 50, built with Enumerable.Range, so the file probably needs System.Linq. LastGlobalRank goes through LoadData and SaveData so the rank panel can compare against the last rank it showed.

A test should play one round to the end of the clock. It should check that the rows are ranked by kills and that second place gets 200 XP, 20 gold and 1000 cash, both on the panel and in the save data. It should also check that the cash text counts up to the new total and that the panel closes after the wait before the next round starts.